Card operators (operadoras de cartão) are tied to whichever unit was active when they were saved. This is wrong, because an acquirer contract is a general registration and not a per-unit one. An operator saved under one unit does not show up for the others. Saving an operator should store it with no unit, and every unit's payment panel at the cashier should offer it.

Right now the operator editor's Salvar stamps Operadora.EmpresaId with Global.Empresa.Id. So every card operator record carries the id of the session's current unit. The screen test for the operator editor pins exactly that: its query concatenates empresa_id and expects the trailing "1". I want operators to be a general registry. The fix in the editor is to stop assigning EmpresaId. The class summary should also say it is a general registration without a unit, so nobody adds the assignment back.

The test has to change in two ways. First, the SQL check should read whether empresa_id IS NULL rather than reading the id itself. The expected string stays "1.5 6 30 1", and the last token now means "null" instead of "unit 1". Second, storage alone doesn't prove the user-visible outcome. I'll also host a CaixaFormaPagamentoUsc with EmpresaEdit set to an EmpresaPst(1) on a throwaway Form, show it, call Inicializar, and assert that cmbOperadora finds the operator's name exactly. This needs usings for the Caixa components and the Administracao business classes. Whether the panel's operator query accepts null-unit rows still needs a look. If it filters by empresa_id equality, it has to change too, and this assertion is what catches that.